The ACP import tests check levels, stories, guides and the dialog for missing textures, but nothing checks what happens to the objects a file places. After import, each object record should come in as a mesh that points at its referenced geometry file. It should sit at its stored position shifted by the file's origin, and its materials should use the texture files the ACP assigns by id rather than the textures saved with the geometry. Without a test, a break in this post-processing step would go unnoticed. The texture-file setup is also now copied between tests and should be shared.

The existing test for missing textures builds its fixtures inline. It saves a 2×2 PNG with a Bitmap and writes the textures chunk (0xA0000) by hand through Bytes: eight zero bytes, a count of 1, an entry length of 16 plus the path length, the short id 7, ten padding bytes, then the path through Text. The new test needs both of these again, with a different id and file possibly in later tests. I will move them into two helpers. Png(name) saves a 2×2 PNG in _folder and returns its path. Textures(id, file) returns the chunk as the same Tuple<uint, byte[][]> that Chunk produces, so it slots into Write next to Levels, Stories and Origin. The old test then shrinks to two calls and its byte layout stays the same. The id is written as a short, as it was before.

What is not pinned down at all is the importer's post-processing of the object chunk (0x30000). The importer probably creates a BMeshObject for each record and loads the referenced .cyg file. It then places the object relative to the file's origin and swaps in the textures listed in the textures chunk by id. None of that is exercised today, so a wrong offset or a lost texture mapping would pass every test.

For the fixture I need a real geometry file on disk. I will write one with SceneManager.WriteSceneNode: a GeometryNode whose Material has a BaseTexture made from a 1×1 bitmap. The 1×1 size is deliberate. The texture file for id 7 comes from Png and is 2×2, so a width of 2 on the imported mesh proves the texture was replaced and not kept from the .cyg. I also assert that WriteSceneNode returns true, so a failure to save shows up as a setup error and not as a puzzling import failure. This needs the usings for the graphics, visualisation and scene-graph namespaces where Material, Texture, SceneManager and GeometryNode probably live.

The object record is written by hand in the layout the reader expects. It has 57 zero bytes, a count of 1, 20 bytes, the value 4096 (its meaning is unclear; probably a type or flag the reader checks), 8 bytes, and then seven floats: 1, 1, 1, 0, 2, 3, 0. After 17 bytes come the path length, 24 bytes, the path itself, 8 bytes, then 1 and 7, which probably mean one material using texture id 7. With Origin(-10, -20) and the floats 2 and 3 presumably being x and y, the expected position is (-8, -17, 0). I compare it through the existing Line formatter so the assertion reads as text. I also check that mesh.FileName equals the chair path.

The importer may put objects inside group objects, not directly under the document group. So I will find the mesh with a small recursive Objects walk over BaseObjectList and take the single BMeshObject, rather than assuming it is a direct child. Single() also catches the case where a record is duplicated. Import is called with a form handler that always returns DialogResult.OK. Nothing should be missing here, so any dialog that does appear is simply accepted.

The test should pin down three things: the file reference, the origin-shifted position, and the replacement of the material's base texture by the file mapped to the record's texture id. No production code changes for this. It is test coverage plus shared fixture helpers.